The race-preview menus misbehave in a few places. Once the last level has been won, opening level select from the preview panel throws, because no level is chosen and the panel still tries to centre and describe one. On the scene carousel, tapping the last page opens the new-games panel, but closing it turns the mode carousel instead, so the scene page stays stuck on the ad. The level page dots may also end up holding dead entries after the page count changes. Each mode should show only its own UI objects. These menu paths need to work and be covered by host tests.

Right now LevelSelect calls AutoDragToCenterView(currentSelectLevel.transform, ...) whenever alwayDragToCenterInShow is set or the selection has changed. Its own comment admits currentSelectLevel can be null when no icon matches nowModeLevel. That is exactly the state left after the last level is won. RacingPreviewInfoPanel then goes on to read levelSelectWidget.currentSelectLevel.data.oneWayFlag to set the lane icon. So the same null throws twice: once while centring and once while filling the preview. The house-ad close handler has a separate slip. Its scene branch, guarded by InSecneSelect, calls modesSelectWidget.AutoHouseAdPageNextItem, so it turns the wrong carousel.

One fix the code invites is to select some level, such as the last one, when nothing matches. I would rather keep "nothing chosen" as a real state. It is what OnLevelSelect leaves, the player can simply tap an icon, and forcing a choice would quietly pick a level for them. So LevelSelect only centres when currentSelectLevel is non-null, and the preview panel returns early before touching the lane and scene preview. For the ad close, the scene branch should call environmentSelectWidget.AutoHouseAdPageNextItem, matching the modes branch.

There are edge cases to check. After the early return, tapping an icon must still select it and enable Next, so the selection path has to work from a null start. The page dots are built by PagePoint1 from the selector's maxPage. When maxPage drops and Creat runs again, I suspect old points that were destroyed can linger in the list, and I still need to look at how the rebuild clears them. The mode UI setter should leave active only the items whose gameMode matches the current mode, and it should follow a switch from normal to endless. I also need to check whether it reacts on mode change or only on start.

The tests pin down behaviour rather than implementation. For mode UI, I build a setter with one object for NormalMode and one for EndLessMode. After a frame only the normal object is active. After paging the mode carousel and pressing Next, only the endless object is active. For the ad page, I step the scene carousel to its last index, itemList.Count - 1, and assert inHouseAdPage. Then I open and close the new-games panel and assert it has moved off that page. For the past-the-last-level case, I set nowlevel to 6 with currentSelectLevel null, press Next, and count log lines containing "Exception" through EngineHost.Log, expecting zero. The selection should stay null, and clicking copyLevel_0 should enable Next.

The dots test sets maxPage to 3, lets a few frames pass, lowers it to 2, and calls Creat. It then expects exactly two points, none of them null. Because destroyed Unity objects compare equal to null, that check catches stale entries. In the store tests, the special-offer clock moves to seconds since DateTime.MinValue. The helper there needs the same formula, and a deadline set late last December should read as already passed.